The zone config inspector misbehaves for several common Unity components and methods. Objects with a Rigidbody or Rigidbody2D never get their restricted, blessed property set. Inspecting a MeshRenderer's materials quietly creates per-object material copies. Parsing method signatures breaks on stray spaces or an empty parameter list. String parameters are rejected as invalid types. I want Rigidbody and Rigidbody2D recognised correctly and renderer materials read without side effects. Method signatures should parse reliably whatever the whitespace, and string parameters should be accepted, so zone scripts expose the right properties and methods.

The switch on ComponentNameHere matches "UnityEngine.RigidBody" and "UnityEngine.RigidBody2D". The name compared is probably a type's full name, and Unity's types are spelled Rigidbody and Rigidbody2D with a lowercase b. So those cases never fire, and the blessed descriptions are never built. The case labels need to match the real type names. I'm keeping the switch as it is rather than rewriting it around typeof checks, because the rest of it is keyed on strings too.

The MeshRenderer branch loops over GetComponent<MeshRenderer>().materials just to count and name entries. In Unity, reading .materials instantiates a copy of every material for that renderer. This breaks batching and leaks materials, all as a side effect of inspection. sharedMaterials returns the renderer's shared materials without cloning them, which is all this loop needs. The m.name = m.name line is odd, but with shared materials it is harmless, so I'll leave it.

Signature parsing takes MMM[1], strips ")" and splits on ','. A signature with no parameters then yields one empty string, and the later Param[1] lookup throws. Each parameter is also split on a single ' '. A leading space after a comma gives an empty first token, so type and name shift, or Param[1] is an empty string. I'll trim the whole string, drop empty entries in both splits, and keep the Param[0]/Param[1] layout. The type check lists "string", but other entries such as "UnityEngine.Vector4" are full type names, so strings probably arrive as "System.String". I'll match that.

A test should cover several things. Rigidbody and Rigidbody2D objects should produce blessed descriptions. Inspecting a renderer should leave its material instances unchanged. Both "()" and "(int a, string b)" signatures should parse to the right parameter count, names and types. String parameters should now count as valid.